The plan-review comment data class and several other data classes build their static delete and update queries with the bare `Delete<T>` and `Update<T>` names. Those short names no longer reliably bind to the data-layer query builders, so these static query fields are ambiguous or may resolve to the wrong type. Every such query should clearly refer to the data-layer builders, and the generated SQL must not change. This matters because these queries hard-delete comment data, soft-delete comments and clear standard-comment mappings, and a misbound or uncompilable query blocks the build.

The comment data class keeps its queries as static fields. Reads use `Select`, while writes use `Delete<T>.Where...` and `Update<T>.Set...` directly. Some of these writes matter a lot. `_markReviewCommentDeleted` soft-deletes by setting STATUS to 3. `_deleteReviewTypexStandardComment` removes review-type mappings whose EPREVIEWTYPENUM is not -1. A group of `_queryDeletePlan*` fields removes references, logs, user comments, resolved comments, markup links and the comments themselves by id list. All of these rely on the simple names `Delete` and `Update` being found through the file's using directives.

That lookup is the weak point. The builders live under the `Meldanix.Data` namespace. If another type called `Delete` or `Update` becomes visible through a using directive, the simple name becomes ambiguous, or it binds to something that has no static `Where` or `Set`. I see the same pattern in the EIS workflow messaging class, the plan-review project data class and the forms data class. So this is a project-wide name clash, not a one-file bug, and every file that uses the bare generic builders probably needs the same treatment.

I considered a few fixes. Dropping or reordering using directives is fragile and could break other references in these large files. A using alias does not help, because C# aliases cannot name an open generic type, and these builders are used with many different type arguments. Writing `Meldanix.Data.Delete<T>` and `Meldanix.Data.Update<T>` at each use is wordy, but it is local and easy to check. It also matches how the project data class already writes `Meldanix.Data.StaticQuery.Select`. I will leave `Select` in this file alone, since it is not one of the clashing names.

One thing needs care. This file sits in `Meldanix.Applications.PlanReview.Data`, so the name `Meldanix` has to resolve to the root namespace and not to some nearer namespace or type with that name. If anything along that path shadows it, `global::` would be needed. I expect plain qualification to work, but the compiler will confirm it. The casts to `IModifierQuery` and `IModifierQuery<T>` stay as they are. The chains after the builder also stay unchanged: the `Where`, `In.Values`, `Equals.Value`, `ConstantValue` and `EndQuery` calls. The intent is that only name binding changes, so the soft-delete constant 3L, the NotEquals -1 filter and the three-column match in `_deleteCommentMarkupLink` are all kept.

Beyond this file, I need to apply the same qualification in the EIS messaging purge and blob-reset queries, the project, location and comment deletes in the project data class, and the form revision and attachment flag updates in the forms data class. Other data classes that use bare `Delete<`/`Update<` probably need it as well, so I will search the solution for any remaining unqualified uses. Since these are static initializers, a wrong binding would show up as a compile error or as a type-initializer failure on first use, not as quietly wrong SQL.

For tests, the main check is that the solution builds with no ambiguity errors. After that, a data-layer test should confirm that the rewritten queries produce the same SQL as before, especially in three places. The comment soft-delete should set STATUS to 3 for one EPCOMMENTNUM. The review-type mapping clear should leave rows with EPREVIEWTYPENUM of -1. The id-list deletes should still remove exactly the comments passed in, along with their dependent rows.